The many-to-many BIL to netCDF conversion (and the GeoCLIM export) force a trailing backslash onto the output folder. On Mono/Linux that yields paths with a literal backslash that the netCDF library cannot use. Output files must land in the chosen folder on any OS.

Both conversion routines in frmNetCDFfromBil_ManyNetCDF check whether ppath ends with "\" and append one if it doesn't. Output file names are then added by plain string concatenation. On Windows that works. On a Unix-like system, "\" is an ordinary character, so the folder "/tmp/out" becomes "/tmp/out\" and the file name runs into it. The netCDF library receives that string unchanged, so files end up in the wrong place or fail to open. The fix is to test for and append Path.DirectorySeparatorChar instead. Switching to Path.Combine would mean touching every concatenation site, whereas fixing the separator keeps those sites unchanged.

The same pattern appears on outputFolder in frmNetCDFfromBil_GeoCLIM, so that file needs the same fix. A test should run the many-to-many conversion with a temp folder given without a trailing separator. It should then check that the .nc files exist inside that folder.